The guild calls in the gameplay client go through a `RequestGuild` signature that no longer matches the session API, so this code does not build. Both the invite and the invitation-answer calls need to match the current session API again without changing what either request does.

Two places call `_session.RequestGuild`. One is `AnswerGuild`, which answers an invitation. The other is the `GuildInvite` chat command. Both pass `targetName`, `text`, `accept` and two trailing arguments, `expectedMemberCount: 0` and `expectedKnowledgeRank: 0`, which these callers always set to zero. The session's method now probably takes a parameter called `name` and has no count or rank parameters. Related code is being renamed at the same time: `AppState.CharacterSelect`, `ZonePhase.InWorld`, and `RequestMove` now takes `out`. So I am renaming the named argument to `name` and dropping the two zero arguments, not adding them back to the session.

The values sent stay the same. The invite passes `command.Target`, an empty text and `accept: false`. The answer passes an empty name and text with the player's `accept` choice, then clears `_guildInvitation` and marks `_partyDirty`. I still need to check that nothing else calls `RequestGuild` with the old parameter names. A test should check that invite and answer requests carry the same kind, name and accept values as before.